The game tests are labelled with job numbers: the file's header says "Jobs 6 to 11", and comments above the tests read "Job 6 and issue 6", "Job 9" and so on. Those numbers point to a work plan that a reader of the tests does not have, so they say nothing about what a test checks. The same holds for the other test files. The comments should describe the game behaviour each test pins down, in words that make sense on their own, so the suite stays readable without outside context.

The file opens with a comment that names "Jobs 6 to 11" and then lists scene 3's games, the pause menu, special blocks and the score button. Several tests carry their own label. Some labels are only a number, "Job 9" above the pause menu test, "Job 11" above the score button test, and "Job 6 and issue 6" above the Infinity test. Others put a real rule after the number, in brackets or after a colon: the 25-point combo bonus counted at time-out, blocks falling faster as they are collected with the speed-up forced in the last 20 s, and a special block arriving with the 100th block of a One-minute game. The numbers mean nothing to someone reading only the code.

I will rewrite the header so it describes the game (scene 3) in plain words, and keep its last line about tapping blocks by looking at the board. The bare "Job N" comments go away entirely, because the test method names already say what each test does, for example PauseMenuResumesQuitsWithDoubledCubesAndRestarts. Where a comment carries a rule, I keep the rule and drop only the job prefix and the brackets, which turns the text into a full sentence. I considered replacing each number with a new summary, but that would only restate the method names.

The other test files use the same convention: the shop and store header, the menu, walker and iTween tests, the online tests and the leaderboard tests. They need the same treatment so that no job numbers remain anywhere in the suite. No behaviour changes, because only comments are touched. The useful check is that the suite still builds and all its tests still pass.